Opening the ranking screen as a brand-new player who has no profile yet throws instead of listing the rows. The ranking should still show every entry, including entries flagged as mine. A player without a profile should simply not see any row highlighted as their own.

The ranking row code decides whether a row is the local player's own. For both the plain ranking and the match ranking, it starts from the server's mine flag. When that flag is set, it confirms it by comparing the row's displayName against Player.instance.profile.name. For a new player who has not created a profile, profile is null, so dereferencing .name throws. The row is then never filled in, and the ranking view breaks.

The simplest fix is to read the name with null propagation, profile?.name. Equals on the row's string then receives null and returns false, so the row is treated as not mine. That is the right result when no local profile exists. I could guard the whole block with an explicit profile check, but the conditional access keeps both call sites identical and small. The companion test, RankingOfANewPlayerWithoutAProfileShowsItsRows, should open the ranking without signing in a profile. It should check that rows appear and that no engine errors are logged.